Several test classes, including RecentApilogsTests, each carry their own copy of the same setup and teardown. Each creates a unique temp folder, makes it the current directory, and afterwards restores the old directory and deletes the folder. This duplication should go away so every test class isolates its working folder the same way.

RecentApilogsTests implements IDisposable itself. It saves Environment.CurrentDirectory, builds a "recent-" plus Guid folder under the temp path, switches into it in the constructor, and in Dispose switches back and deletes the folder recursively. IniFileTests and ApilogLaunchTests repeat this almost word for word. They differ in the folder prefix, the name of the field holding the old directory and the Guid format ("N" versus "n"), and IniFileTests also resets its loaders in Dispose. I'm moving it all into an abstract WorkingFolderTest base. The base uses a lowercase "n" Guid and a "test-" prefix, because StartupArgsModel takes paths lowercase. It exposes m_folder as protected, since ApilogLaunchTests builds paths from it.

RecentApilogsTests needs no extra cleanup, so it just inherits and loses the fields, constructor and Dispose. Dispose is virtual, so IniFileTests can override it, call base.Dispose() and then reset its loaders. The lowercase folder name and the directory being restored after each test are the behaviours the existing tests should keep exercising. Nothing new needs to be pinned, beyond checking that any use of m_folder in this class still resolves through the base.